The app exposes its MCP tools to outside clients but has no AI assistant of its own. Users want to chat with an assistant inside the app that can call those same tools to inspect and change the model, attach files, dictate by voice, pick a model from the provider's catalog, and locate the current project. Its settings should come from the app's shipped configuration, with the user's own saved settings taking precedence, so a user's provider, model and prompt choices survive restarts.

This extension method registers the app's singletons: the export module manager, which is also exposed as its interface and as a solution observer, plus the MCP pieces. The new AI chat classes depend on a shared options object, a provider HTTP client and the MCP tool registry and executor. Without container registrations for them, nothing can resolve the orchestrator or the speech, attachment, catalog and project-location services that the chat UI needs.

The options need a factory rather than a plain Configure call. They have to start from the "Ai" section of the configuration, falling back to a fresh AiServiceOptions when that section is missing. Then the user's settings file is laid over them, and the path of that file comes from IEnvironmentService, which only exists inside the container. So I build the object once in a lambda that reads the section, applies the user file and returns the instance. It is a singleton because the orchestrator and the HTTP client both keep the injected instance. Edits to settings at runtime therefore probably need to change that same object, and I should check that the settings UI does that. I also need to confirm that applying the user file copes with the file being absent. AiProviderHttpClient is internal and only used directly, so I register it as a concrete type. Everything else goes in as interface-to-implementation singletons. The transcription client sits behind its own interface, so the speech recognizer can be tested or swapped on its own.

I still need to confirm that CodeCruiserMcpToolRegistry and McpToolExecutor are registered elsewhere, because the orchestrator will not resolve otherwise. A test should resolve each new service from a built provider. It should also check that a value in the user file overrides the appsettings value, and that a missing Ai section yields default options rather than null.